The remission guide built from an export sale leaves out the port of shipment and the country of destination. The guide keeps only the sale's export record, so anything that needs the port name or the country name gets nothing. An existing guide opened again has a further gap: its export data is never loaded at all. The port and country names should be filled in both when a guide is built from a sale and when a saved guide is reopened, so export guides print them correctly.

When the guide is built from a sale, the code takes the first record from `DatosExportacionVenta.ConsultarPorVenta(ventaId)`. If there is none, it falls back to whatever `DatoExportacionVenta` already held. That record carries only `PuertoEmbarqueId` and `PaisDestinoId`. Its `PuertoEmbarque` and `PaisDestino` objects are never filled, so the guide has ids and no names. The path that loads a saved remission copies the remission, then resolves `Venta` through `RemisionPorVenta.ConsultarPorRemision`, and never touches the export data.

I'll move the lookup into one private method, `BuscarDatoExportacionVenta(int)`, and call it from both paths. The method takes the first export record, or a fresh `DatoExportacionVenta` when there is none. It then resolves the port with `Puertos.Consultar(PuertoEmbarqueId)` and the country by matching `PaisId` within `Paises.ConsultarOrdenCodigo()`. For a missing port or country it puts in a placeholder with an empty `Nombre`, so printing never hits a null. Falling back to a new entity, rather than to the previous value, also stops stale data from an earlier sale leaking into this one.

One edge case is a sale with no export record. Its ids are then probably zero, and the lookups should return nothing, leaving empty names. I still need to check that `Consultar` with id 0 does not fail. On the reopen path, `Venta` can stay at its earlier value when no link exists. In that case `Venta.VentaId` may be stale or zero, and that is worth confirming. A test should open an export sale's guide, and also reopen a saved guide, and assert that the port and country names are there. It should also check that a sale without export data gives empty names and does not throw.